When AddRemoveUserToOrFromGroup logs a user off, its trace line says the member is being removed from the logged off group, and when it logs a user on it says the logged on group. The messages are swapped. Traces should name the group the member actually leaves, so diagnostics aren't misleading.

Right now the LogString call picks its message with the same Remove ternary used for GroupID, but the two branches are in the wrong order. When Remove is true, the new membership entry goes into loggedOffGroupEntry, so the member is leaving the logged on group. Yet the trace reads "Removing member from logged off group". When Remove is false, the member moves back to the logged on group and the trace claims it is leaving the logged on group. The fix is to swap the two string literals and leave the condition and the GroupID selection alone. Rewriting the condition as !Remove would work too, but it reads worse next to the GroupID line, which tests Remove directly.

A test should log a user off with Remove set to true while a trace listener is attached. It should assert that the output contains the "Removing member from logged on group" message with the user name. The existing membership assertions stay as they are, since only the log text changes. Other code or tests that match on the old wording probably need a check.